The code reaches the shared language and settings through `Settings2`, while the project is standardizing on `Se` as the one name for that entry point. This file, which builds the advanced effect categories, should read its labels through `Se` like the other UI code does. Labels must still follow the current language, and behaviour must not change.

Today `MakeCategories` in `AdvancedEffectCatalog` builds a new array on each call. All comes first, then the other categories in picker order. It reads `Settings2.Language.Assa` for the category labels and `Settings2.Language.General.All` for the first entry. The doc comment also names `Settings2.Language` as the source. The same access pattern appears across the codebase, for example in the draw animation panel, the custom error rules window, the TTS editor look and the download window helpers. Those places are moving to `Se.Language` and `Se.Settings`, so this file should move too, or it will be left behind with a reference that may stop existing.

This is a rename of the accessor only, not a restructure. I change the `ae` local, the All label and the comment so they match. Icons, colors, ordering and counts starting at zero stay as they are. Labels are still read at call time, so they still follow a language switch. I need to check that `Se` exposes the same `Language` shape and that this file's imports resolve it. A quick test can confirm that the All entry's label equals `Se.Language.General.All`.